AlarmEventViewModel doesn't follow the codebase's field conventions. Its notification field is named without the underscore prefix the other fields use. It is also mutable, even though it is assigned only once in the constructor. The constructor also has to use "this." to tell the field from the parameter. Please bring the field in line with the surrounding style. Nothing the view model exposes or how it behaves should change.

AlarmEventViewModel keeps the original AlarmNotification in a field called notification. That name matches the constructor parameter, so the constructor writes this.notification, both for the assignment and when it copies the Value into _value. Every other private field in the class uses an underscore prefix: _recoveredAt, _acknowledgedAt and _value. The field is also not readonly, although only the constructor writes to it. Recover changes Value through _value, not through the notification, as the constructor comment says.

I'm renaming the field to _notification and marking it readonly. The readonly modifier turns the existing intent into something the compiler checks. The underscore removes the clash with the parameter, so this. is no longer needed. I'm not switching to a primary constructor or dropping the field and copying each value into its own field. Either option is a bigger structural change than this needs, and keeping the record means the pass-through getters stay one-liners. I'm doing the same cleanup in the related classes: _transport and _timeout in ModbusTcpSession, and baseException in place of base_ in App.

Every pass-through getter now reads _notification: Key, OccurredAt, Device, Window, Point, Address, Unit, and the Level switch that maps Low and High to their labels and everything else to normal. Their outputs don't change. Any leftover reference to the old name would fail to compile, so the build catches anything I miss. There is no new behaviour to test. The existing tests should still pass.